When a user creates a new detraction goods/service kind from its screen, the record carries no code of its own, so the insert goes through without a usable codigo_detraccion. New kinds should get the next free numeric code, zero-padded to three digits, so they can be created from the screen and referenced afterwards.

Today Nuevo sets the audit id and inserts whatever Codigo_Detraccion the BE brings. A record created on the screen comes with that property empty, so the row gets no usable code. Callers that already supply a code should keep it. So I only fill it in when String.IsNullOrEmpty is true. I compute it with Datos.Escalar: take the maximum of the existing codes cast to int, add one, and left-pad with LPAD to three characters. Relying on a database default or sequence would probably need a schema change. It would also not match the existing zero-padded text codes.

For edge cases, I consider only codes that match '^[0-9]+$', so a non-numeric code can't break the cast. COALESCE handles an empty table, so the first code is 001. Two concurrent creations could compute the same number; I accept that for a maintenance screen. A test should check that an empty code gets max+1 padded to three digits, that non-numeric codes are ignored, and that a supplied code is kept unchanged.